A test that temporarily overrides the database settings on the shared application config always clears them to null afterwards. Whatever value was there before is lost, so later tests that share the config instance can see broken or missing settings. The test should leave the config as it found it.

The test uses reflection to get the DataBaseAppConfig property of GeneralApplicationConfig. It then writes a fresh DataBaseAppConfig with PasswordManaging set to None onto Layer.AppConfigInstance, because the catalogues here are XML files. In the finally block it sets the property back to null and deletes the temp file. That assumes the property was null to begin with. Layer.AppConfigInstance is probably shared across the test run, so if anything set up database settings earlier, this test wipes them. Later tests would then depend on run order.

My fix is to read the current value through the same PropertyInfo before overriding it, and to restore that value in the finally block. This still covers the case where the original really was null. Deleting the file stays as it is. A check worth having is that after the test the property holds the same reference it held before, including when that value is not null.